The headless test engine does not yet cover bodies that fall under gravity or get pushed upward, so several gameplay behaviours go untested. A slain walker's ragdoll should visibly drop onto a catch floor below and be cleaned up. An updraft wind zone should lift the player. A flying enemy must keep hovering rather than drop. The enemy tests should cover all of this so regressions in death effects and vertical wind are caught.

The enemy tests cover the flyer's patrol, walkers and horizontal wind. Nothing checks what happens to a dead walker's ragdoll, or that a WindZoneAI with directionOfWind 2 pushes upward. Other changes in the suite, like the player standing on a crumbling block and riding a moving platform, suggest the engine now simulates gravity and resting contact for rigidbodies. If so, the flyer's own rigidbody would start falling and break its direction assertion. I switch useGravity off on that rigidbody instead of loosening the assertion, because a flyer is meant to hover and the test should say so.

For the ragdoll I put a walker at (10, 0). I give its deadModelPrefab a Collider so the spawned body can hit the trigger, and I place a wide ObjectCatchFloor at y -10. First I assert the walker sits at height 0. After Die, I find the rigidbody named "dead deadModelPrefab" and check it is still above 0.5 after 20 frames, so it has not been removed at once. After 150 more frames the object should be gone, which means it fell to the catch floor and was destroyed. I extend the existing wind test rather than add a new one, since it already spawns the player. I put an updraft trigger at (10, 2), move the player into it, and expect his height to rise above 0.5 within 20 frames. The frame counts are probably tight, so I should check that the catch floor really triggers within that window.